On the main network settings page, the SIM-removed prompt stops working once the user has visited another page and come back. For example, with Smart Dual SIM on, a user opens operator info, returns, and then removes SIM 2, but no "SIM removed" dialog appears. The SIM-changed prompt has the opposite problem: it stays hooked up even while the main page is not shown. Both prompts should appear only while the main page is displayed, and should keep working across any number of visits. Separately, purging the back stack should clear all of it, not just part.

Today the constructor attaches PromptUserForSIMChangesHandler and PromptUserForSIMRemovalHandler to App.gViewModel, while OnNavigatingFrom detaches only the removal handler. Because the constructor runs once, the removal handler is gone for good after the first navigation away, and returning never brings it back. The changes handler is never detached, so it keeps firing while other pages are on screen. The comment in OnNavigatingFrom already admits that the removal handler is detached there but attached only in the constructor.

I'll do both subscriptions the way StopProgressBar is already handled: attach in OnNavigatedTo and detach both in OnNavigatingFrom. Removing the two handlers from the constructor keeps the count at exactly one per visit, so handlers can't stack. Another option is to keep the constructor subscription and drop the detach, but then the page would prompt while hidden, which is the bug the changes handler already has. The SIMChangedPrompt.SmartDualDialogOk remove-then-add in the constructor stays as it is, because it is about the dialog's OK button, not the view model events. Detaching a handler that isn't attached is harmless in C#, so the order of calls doesn't matter. One thing I can't tell from this page: what happens to a SIM event raised while the user is on another page. It is probably just missed, and that should be checked if it matters.

Both back-stack purges, the purgeBackStack query and RedirectedFromCallSetting, loop with i counting up against NavigationService.BackStack.Count(). Each RemoveBackEntry shrinks the count while i keeps growing, so only part of the stack gets removed. Looping while BackStack.Any() clears it completely.

The test should turn on Smart Dual SIM, schedule SIM 2's removal a little later, open operator info, and go back. It should check that going back shows no popup, then wait and check that the "SIM removed" title appears. That proves the handler is attached again after a round trip.